In GetCompanyCode, the local that holds the name actually used to look up the company code is called sReturn. It is never returned; the method returns returnStr. Anyone reading the method assumes sReturn is the result, which is misleading when tracing why a company ends up at the message box. Please rename that local so its name says what it holds: the alternate or normalized company name used as the lookup key. The mapping rules, lookup and error handling must stay exactly as they are.

GetCompanyCode takes a company name extracted from the document and runs it through a chain of if/else checks. Some are exact Equals comparisons against full-width forms such as "엠지손해보험　주식회사". Others are Contains checks such as "하나은행" or "펀드온라인". Each branch assigns a canonical name to sReturn, and the final else assigns toHalfChar(companyName). That value is then used to index the hashtable ht. The result is stored in returnStr, and an exception from the lookup is caught. The method's real output is returnStr, not sReturn.

The problem is only the name. "sReturn" reads as "the string to return", yet it never leaves the method. Someone debugging a missing code could easily confuse it with returnStr, especially since the two are declared next to each other. The nearby comment already says the 현대라이프 and 아이엔지 targets are not keys in the table and so end at the message box. To reason about that, a reader has to see clearly that this variable is the lookup key. Calling it alternateName states its role: the substitute name fed into ht.

I am deliberately not restructuring the chain into a dictionary of aliases, even though the repeated companyName.Trim() calls suggest it. That would change evaluation order. Order matters here because the comment says the first match wins when several Contains checks apply. A rename carries no behavioral risk, and a refactor of the matching is a separate decision. I also leave as they are the trailing space in "케이비생명보험 " and the targets that are not keys. Whether those are intended needs its own look, not a silent fix inside a rename.

What has to change is every reference to the local: its declaration, each branch assignment including the toHalfChar fallback, and the ht indexer. The catch block and anything after it should be checked for remaining uses of sReturn so the build stays clean. Since it is a method-local, nothing outside the method can depend on the name. Probably no other file needs to change.

For tests, the goal is to pin down that behavior is unchanged. A handful of representative inputs should return the same codes as before. These should cover one exact-match full-width name, one Contains-based name, and one name that falls through to toHalfChar. The ordering case should also be covered: a name matching more than one Contains rule should still resolve through the earlier branch. A name whose mapped target is absent from ht should still reach the same error path.